When reading certificate data from the KeyToken or its backup area fails, the error box says the manager will close, but the load keeps running on the failed result. Separately, the PIN-confirm boxes turn normal-coloured whenever they match the PIN box, even if the PIN is outside the allowed 8 to 16 bytes. That wrongly signals a usable PIN. Both the first and the new-PIN pairs should flag such a confirm box, and a failed read should stop the load.

In both certificate-loading loops, the catch block shows the error and calls Application.Exit(), then falls through to the `if(iRet == 0)` check and whatever follows. As far as I know, Application.Exit() only asks the message loops to close and then returns, so the method keeps working with a failed read. Adding a `return` right after each Exit call ends the load there. I prefer this to restructuring the loops: it is small and it keeps the message and shutdown as they are.

In the txtPIN and txtPINToBeChanged change handlers, the main box is already checked against its byte count `iBytes`, but the confirm box is recoloured only on a text mismatch. I want the confirm box to turn DarkRed also when `iBytes < 8 || iBytes > 16`. Reusing `iBytes` from the handler is valid here. The confirm box only counts as matching when its text equals the main text, and equal texts have the same length, so the same range applies to it. The confirm box's own handler probably needs a look to check that its colouring follows the same rule.

Tests should pin down these cases. A 7-byte PIN typed identically into both boxes leaves the confirm box DarkRed, and so does a 17-byte one. An 8-byte and a 16-byte PIN that match are not flagged. This should hold for the change-PIN pair too. A simulated read failure should show the message once and load nothing further.